The gift-code cell reads compensate-table cells through fixed column positions from an enum. If the table's column order changes, it silently shows the wrong title, text or button caption, or fails to find the gift-code row. Columns should be found by their names in the table.

Right now GiftCodeItemCell loops over CDataMgr.Compensate rows by number. It casts CompensateTableField members (activity_id, explain, title_note, operation_btn) to int and uses them as column indexes. That only works while the sheet's physical column order matches the enum. Nothing checks that, so a reordered or extended sheet shows the wrong strings. I resolve the indexes once by name, through a small class whose static constructor calls GetFieldByName on CDataMgr.Compensate. Its fields are Order, Title, Content and Obtain. I could call the new name-based GetData<T>(id, fieldName) on every access instead, but this loop reads by row number, not row id, and would repeat string lookups.

Edge cases. If CDataMgr.Compensate is null when the static constructor first runs, or a name is missing, the index probably stays 0. That reads the wrong column rather than failing, so load order needs a look. Other users of CompensateTableField probably need the same switch. A test should reorder the columns and check that the gift-code row (CompensationType.Code) still fills all three labels.